Choosing a paper size for Crystal reports relies on reading a private field of the printer's paper entries through reflection. If that hidden field is missing or renamed at runtime, report setup fails. We want the paper size to come from public printer settings so it keeps working.

Right now the loop walks myPrintDocument.PrinterSettings.PaperSizes. When a PaperName matches stringDefaultSize, it uses GetField("kind", Instance | NonPublic) to fetch the private field and casts the number to CrystalDecisions.Shared.PaperSize. This depends on an internal detail of System.Drawing.Printing.PaperSize. If the field is absent, GetField returns null and the chained GetValue throws, so the form fails before printing. The public RawKind property already returns the raw numeric paper kind, including driver-defined codes. I will use that in place of the reflection read and keep the direct cast, so numbers with no named Crystal member still pass through as before.

The same reflection pattern exists in several other forms and constructors, most of them under CrystalForm and one under Forms. Each needs the same swap, and the comments that describe the reflection read need rewording. A test should check that a known paper, such as a custom driver size, gives the same Crystal PaperSize value as before, and that unmatched names leave the report's paper size untouched.